When saving an uploaded file fails in the LCD upload handler, the error is logged, but the client never gets a proper failure reply. The status is already set to 200 and the response is never closed. The client should get a clear 500 or a dropped connection, so it does not wait or assume success.

Right now `UploaderHandler` declares `context` inside the try block. When `FileManager.SaveFile` or anything after `GetContext` throws, the catch only calls `ErrorLog.Error`. It can't reach the context, so the response is left open with `StatusCode` already set to 200 and no body. I'll move the `context` declaration above the try so the catch can use it. When the context is non-null, the catch sets 500 and closes the response. The null check covers a throw from `GetContext` itself; a missing listener already returns before the catch.

There is an edge case. If the failure happens after the headers have gone out, for example while writing through the `StreamWriter`, setting `StatusCode` throws `InvalidOperationException`. In that case I call `Abort` to drop the connection, because a partial reply shouldn't look complete. I'll update the comment above `SaveFile` to match. A test should make `SaveFile` throw and assert that the client sees 500 with no success body.